The works (Obras) test hardcodes the year 2026, both in the act-start date it enters and in the stored dates it expects. Once the working fiscal year in the test environment is not 2026, these tests break or check the wrong period. The test should follow whatever fiscal year the session runs in, so the suite keeps passing in later years.

The helper that creates a work fills the form, checks ChkFechaActaIni, and sets DttFechaActaIni to 1 March 2026 before pressing CmdGrabar. The assertions then read the saved row and expect obr_acta_ini "2026-03-01", obr_ini_obra "2026-03-02" and obr_termino_contractual "2026-04-01". The session's working year is vgAnio, and records are probably scoped by that year. A fixed 2026 therefore ties the test to one calendar year, and it will likely go wrong as soon as the environment starts in another year.

I'll build the date from vgAnio and compose the expected strings as vgAnio & "-03-01" and so on. The derived dates stay in the same year: the start is the day after the act, and 30 days of plazo from 2 March lands on 1 April, so no year rollover needs handling. I'm not computing dates from Today because the test must stay deterministic and inside the fiscal year. The same fix goes into the inventory, system and collection tests, which also use the 2026 or 2028 literals. The test should still pin down the exact stored dates, including the one-day start offset and the contractual end date.